In the network site CCG report, the summary row's proportion-queued value is not aligned like the other numeric columns beside it. It should be right-aligned with its neighbours so the summary figures line up and the report reads cleanly.

In the summary row, the proportion-queued value is built with createSumValueSuperscriptCell, passing only the formatted value and an empty superscript. That leaves alignment to the helper's default, which probably does not match the right-aligned numbers around it. The site report's summary row now passes an explicit alignment to createSumValueCell too (Left for the LOS text). So the plan is for each call site to state its alignment instead of relying on a shared default.

I will pass TextAlignment.Right, plus false for the helper's other new parameter. The helper's signature probably grows in a file not listed here, so I still need to check every caller of createSumValueSuperscriptCell for this overload. I also need to confirm that false keeps today's behaviour here, since this cell has no highlighting logic. A test or visual check should confirm the proportion-queued cell is right-aligned, its value is still formatted to two decimals, and the superscript slot stays empty.